The test scene builders create "inactive" objects in many places: make an object, turn it off, add components, fill in fields, then turn it back on so scripts wake with their fields already set. Each builder writes this out by hand, sometimes with `new GameObject`, sometimes through `Make`, with small differences each time. A helper for it exists, but it is private to one file. I want every builder to build its inactive objects the same way. Each new builder should not have to repeat the steps and risk a script's Awake running before its fields are filled in.

In this file, the builders each hand-roll the same sequence. The shared "Prefabs" holder is a `new GameObject` switched off. `Emitter` calls `Make`, deactivates, and then adds a `ParticleSystem`. The game particle controller, `SoundSwitch` and `AtlasSwitch` are each a `new GameObject` that is deactivated before its component is added and filled in, then reactivated at the end. `LoadingScreen` does `Make` followed by `SetActive(false)`. They all do this for one reason: a component added to an inactive object does not run its Awake until the object is turned on, so fields like `s.Music` or `gpc.ScreenTextPrefab` are in place first.

There is already an `Inactive(name, parent, tag, params Type[] components)` helper that does exactly this. It calls `Make`, deactivates, then adds each type in order. But it is private in another file of the partial class. I am making it public and placing it next to `Make`, so every builder file can use it and it sits with the other primitives. Then I replace the hand-written sequences. Other builder files do the same: the menu's UI Root, the warehouse loading screen, the intro camera, the enemy prefab and the level root.

I prefer this over leaving the generic `Make` to deactivate things or adding a flag to it. `Make` is used everywhere for ordinary active objects, and most callers want them active. A separately named helper makes "this object wakes later" visible at the call site. Where a builder needs the component back, I take it with `GetComponent<T>()` on the returned object. For the final reactivation I use `gpc.gameObject`, `s.gameObject` or `ps.gameObject`, because the local `go` variable goes away. In `Atlases` the dummy atlas and font children then parent to `s.transform`, which is the same object's transform.

One difference needs checking. Several of these objects were made with `new GameObject(name)` rather than `Make`, and now go through `Make(name, null, null)`. I have to confirm that `Make` with a null parent and null tag adds nothing and parents nothing, so these roots stay at scene root and untagged as before. `Emitter` and `LoadingScreen` already used `Make`, so nothing changes for them. Component order also matters for anything whose Awake looks up siblings. `Inactive` adds the types in the order given, and each builder here adds one component, or adds the rest after the call as before. So ordering is unchanged for these builders.

The intro camera, the enemy prefab and the warehouse screen live in other files, but they depend on the same helper. `Faded`, used for the warehouse loading screen, should be checked to attach the fade sprite and panel the way the removed lines did. Nothing that calls the old private signature needs to change, since the signature itself stays the same.

A test should pin down the behaviour the pattern exists for. After `Atlases`, `Sounds` or the particle controller is built, the object should be active. Its fields should have been set before Awake, for example `SoundSwitch.Music` and `BackgroundMusic` being non-null when its start-up code runs. The "Prefabs" holder should stay inactive, so prefabs under it never wake. Emitters should end active with `playOnAwake` false. A check that these roots have no parent and no tag would cover the `new GameObject` to `Make` switch.